The PlayerData members for per-level progress have been renamed, and the level-state enum and its values along with them. The secret floor script still uses the old names (`levelStates`, `LevelState.Unlocked`), so the project no longer builds. Other scripts also use the old names and are being updated too. The script must use the current names and behave exactly as before: a secret level gets unlocked, progress is saved only when something actually changes, and the pathfinder and secret master achievements are reported as now.

When the player reaches a secret floor, the script checks `GameManager.playerData.levelStates` for `levelIdToUnlock`. If the id is missing, it adds the id as `PlayerData.LevelState.Unlocked`, calls `IO.WriteData()`, reports `SECRET_PATHFINDER_ACHIEVEMENT_ID`, and reports `SECRET_MASTER_ACHIEVEMENT_ID` once keys 900 through 905 are all present. If the id exists but its state is not Unlocked, it sets the state to Unlocked, saves, and runs the same two achievement checks. When the level is already Unlocked, nothing is written.

The build breaks because PlayerData now exposes the level dictionary as `dhthd` and the state enum as `dablbh`. The Unlocked value is now `ltlgd`, and in other scripts HiScore becomes `jxcwh`. The new names are hard to read, but they are what the code has to use. This script also spelled the dictionary `levelStates`, while ButtonManager and EnduranceLevelManager used `levels`. Both spellings now map to the same member, `dhthd`, so the scripts refer to one dictionary consistently.

This is meant as a rename only. The two branches repeat the pathfinder report and the six-key master check. Merging them is tempting, but a refactor mixed into a rename makes the change harder to review and easier to get subtly wrong, so I keep the control flow as it is. The conditions, the `ContainsKey` checks on 900–905, the achievement ids and the save calls all stay identical. Only the member and enum references change.

The important cases are the ones that decide whether a save happens. A new id must be added and saved once. An existing id in some other state must be set to the renamed Unlocked value. An id already Unlocked must skip `IO.WriteData()`. The master achievement still counts keys in any state, as its comment says, so the renamed dictionary has to contain exactly what `levelStates` did. I need to confirm that PlayerData's serialized layout still loads existing save files after the rename, since a renamed field could silently empty the dictionary. That check belongs with the PlayerData change, but it decides whether this script sees the player's old progress.

Other files move at the same time: the step counter, the frenzy flag, the time-trial records and the medal counts all have new names in ButtonManager, CompleteUI and EnduranceLevelManager. I also need to search the whole project for any remaining `levels`, `levelStates` or `LevelState` references. A test should load a save containing ids 900–904, trigger the secret floor for 905, and check three things: 905 is stored as Unlocked, exactly one write happens, and both achievements are reported. A second visit should then produce no write.